When configuration is loaded from a file into this object, the loop groups (ГруппыШлейфов) are dropped, while cameras, sounds, controllers, pins and loops all carry over. The loop groups read from the file should be kept too, so configured groupings aren't silently lost after loading.

When `info` is non-null, the constructor copies several lists into this instance with AddRange: Камеры, Звуки, Контролёры, Pins and Шлейфы, plus scalar fields like Начало. ГруппыШлейфов is not among them, and the comment even records that omission. So any loop groups deserialized from the file are thrown away. Since Шлейфы are copied but their groups aren't, the loaded state is probably inconsistent with what was saved.

The fix follows the existing pattern: call AddRange on ГруппыШлейфов from info.ГруппыШлейфов, next to the Шлейфы copy. I also need to update the comment so it no longer says the groups are excluded. I'm assuming ГруппыШлейфов is initialized like the other lists and that info.ГруппыШлейфов is never null after reading. That still needs a look, because AddRange on null would throw. A test should load a file containing loop groups and check that this instance ends up with the same groups.